The drivers manager singleton can be seen by other threads before it has finished initializing. A caller on another thread may get a manager whose drivers are not loaded yet. Every caller should receive only a fully initialized instance, so that concurrent first use is reliable.

The accessor uses double-checked locking on `_lockForInit`. Inside the lock it assigns the new `SbfSqlDriversManager` to `_instance` and only then calls `Initialize()`. A second thread that does the outer `_instance == null` check without the lock can therefore see a non-null reference and use the manager while `Initialize()` is still running on the first thread. Also, `_instance` is a plain static field, so there is no guarantee the fully written state becomes visible to threads that skip the lock.

I build and initialize the object in a local variable and publish it to `_instance` only as the final step. I also mark the field `volatile` so that publication is ordered after construction and initialization. I could drop the outer check and always take the lock, or switch to `Lazy<T>`, but keeping the existing pattern is the smaller change.

One edge case: if `Initialize()` throws, `_instance` stays null and the next caller retries. Before, a half-built instance would have been left in place.

A test should have many threads call the accessor at the same time. It should check that they all get the same instance, that none of them sees it before initialization has finished, and that initialization runs exactly once.